Monster config values that have decimals, such as view range, walk, run, jump, pursuit and reverse-move speeds, weak times and repel ratio, are read with the device's current number format. On a phone set to a locale whose decimal separator is a comma, a cell like "0.5" can fail to parse and silently become 0. The same problem affects other config tables with float columns. The table data should read the same on every device regardless of locale. Otherwise monsters can stand still, see nothing or never recover, and only for some players.

Today every float column in the MonsterConfig row parser goes through float.TryParse(cell, out field) with no culture argument. That overload applies the current culture's number format. The existing comment on the viewRange cell says so, and it also says that text the parser rejects becomes 0. The int columns are different, because integer parsing does not depend on the decimal separator. The float columns are the exposed ones: viewRange, standbyTime, randomStandby, walkSpeed, runSpeed, jumpSpeed, pursuitSpeed, pursuitAttackDistance, reverseMoveSpeed, maxYspeed, repelRatio, weakTime and weakRandomTime.

The cause is simple. The CSV files are authored with "." as the decimal point. On a device whose culture uses "," as the decimal separator, "0.5" either fails or is misread, depending on that culture's rules. When the parse fails, TryParse writes 0 into the field. Nothing is logged, so a monster with a zero walk speed or view range looks like a design bug rather than a locale bug.

I will pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That combination is the default style for float parsing, so the only behavioural change is the culture. I considered setting the thread's current culture at startup instead. It is global, it affects UI formatting, and it can be undone by other code, so I prefer making each parse self-describing. A shared helper would cut the repetition, but the files all follow the same inline TryParse pattern, and keeping that pattern keeps the change mechanical and easy to review. Each file needs a using for System.Globalization. The viewRange comment should now say that cells are read with the invariant culture while keeping the note that rejected text becomes 0. The same edit applies to the other config classes with float columns: AudioConfig, ActionConfig, BuffConfig, VIP, RankAward, PetProximity, GenerationBuff and UnlimitedModeConfig. PetProximity and GenerationBuff carry comments describing the old culture-dependent behaviour, and those need rewriting too.

There are some edge cases. AllowThousands under the invariant culture accepts "," as a group separator. So a cell mistakenly authored with a comma decimal, such as "0,5", parses as 5 rather than failing. I accept that, because the data is supposed to use dots, but it is worth knowing. Blank cells are still skipped by the IsNullOrEmpty guards, and unparsable text still leaves 0. The int columns, including the ones in the gaps between the float cells, are untouched. Whether any other code in the project parses floats from tables or save data without a culture still needs a look.

A test should load a MonsterConfig row with values like "0.5" and "12.75" while the current culture is set to one with a comma decimal separator, such as de-DE or fr-FR. It should assert that walkSpeed, viewRange and the other float fields come back as 0.5 and 12.75. The same check should pass under en-US, and a non-numeric cell should still yield 0. Restoring the original culture after the test matters, so it does not leak into other tests.